In InitialShipPanelController, the confirmation text for sending a pet to a planet lives in a field named tip1, which says nothing about its purpose. It should get a descriptive name so readers know what the dialog is for without opening it. Its text and behaviour stay the same.

The controller keeps a private string field, tip1, holding the format text shown by DialogBoxMgr.ShowBox. It asks whether to spend one unit of ship energy, shown as current over max, to send the pet to a planet. The doc comment lists the four placeholders: current energy, max energy, pet nickname and planet name. The name tip1 hints at numbered tips, yet there is only this one. Elsewhere the same tidy-up is happening, with type1, temp and t becoming descriptive names and OnClickCollider becoming OnClickBack. So I rename the field to goToStarTip, which matches the LastSelectStar and GetStarInfo terms the call already uses.

The field is private, so the only use to update is probably the string.Format call in this class, but I still need to confirm that with a search. The string, the placeholder order and the format arguments stay exactly as they are. A test, or a look at the built dialog, should check that the confirmation text is unchanged with all four values filled in.